On the results screen, the back key starts working as soon as the experience bar finishes filling, even after a level-up when the other controls stay disabled until the popup closes. Back should stay blocked exactly as long as the controls are disabled.

Right now, when the experience animation ends, the code clears `_isBackKeyBlocked` unconditionally, next to `_animateExperience = false`. The comment there says the key stays blocked from Create until the bar finishes. But in the branch that does not set `_profile.Experience` and call `EnableControls(true)`, probably the level-up path, the controls stay off. The earlier path confirms this: its comment says controls stay disabled from the level-up until the popup closes. So there is a window where the user can press back while the popup is pending and everything else is disabled. That can probably leave the screen or the popup flow in an inconsistent state.

I tie the unblock to the same places that re-enable controls. One is the branch that finishes the plain fill and calls `EnableControls(true)`. The other is the point after the popup closes, where `ShowRateUs()` runs before `EnableControls(true)`. I am not adding a separate unblock after the popup, because that would risk the two states drifting apart again. `HandleUpdateCarPopup` and `SoundsCommon.StopProgress` still run at the end of the animation as before. I should also check whether any other path re-enables controls without clearing the flag.

A test should cover two cases. Without a level-up, back works once the bar completes. With a level-up, back stays blocked until the popup closes and the controls return.